When the clipboard holds a picture, any keyboard shortcut whose menu item is disabled still runs. For example, Ctrl+W with no file open goes ahead and closes anyway. Only paste should run on a clipboard image. Every other shortcut should respect its menu item's enabled state.

In HandleKeyEvent, a shortcut looks up its action and walks menuEventMap. It runs the action if a matching menu item is enabled. Otherwise it runs the action anyway whenever Clipboard.ContainsImage() is true. That fallback exists so paste works when the paste item's enabled state has not caught up with the clipboard. But the condition never checks which action it is, so any disabled shortcut, such as close with nothing open, fires as soon as an image sits on the clipboard. I'm narrowing the fallback to act.Equals(EventActions.DataPaste) rather than dropping it, since paste still needs it. I'll fix the comment to match.

The test extends the existing shortcut test. It answers Yes to the discard prompt, closes the file via EventActions.CloseImageFile, puts a small Bitmap on the clipboard, then sends Ctrl+W through HandleKeyEvent. The only dialog recorded should be the earlier discard confirmation ("ファイル編集破棄の確認"), which proves close did not run again.